The WorldManager method that tells whether a grid cell holds something has a misleading name. It returns true when the cell is occupied. A reader would expect a name with "Available" in it to mean the cell is free. So the callers read backwards: the tree grower writes "if not available, spawn a leaf", when what it means is "if nothing is there". This has already pushed people to add explanatory comments at call sites. The name should say what the method returns, so tree spawning, sapling growth, block placement, pipes, hoppers and beds read correctly at a glance.

In WorldManager, CheckSpaceAvailable returns GetObjectFromPosition(pos, layer) != null, and its doc comment already says "True when the cell is occupied". In TreeManager, the growth loop spawns a leaf or log only when the call is false, which means the cell is empty. The sapling height check returns false as soon as any cell above is true, meaning something is in the way. The logic is correct. The name just inverts how it reads. That is why Bed and ItemPipeOneWay carry comments saying "per the name" or explaining what true means.

I could negate the method's behaviour to match its current name, but that would flip the meaning at every call site across the project. Any call I missed would silently break. Renaming to CheckSpaceOccupied keeps the behaviour identical and only changes the identifier. A missed call site then fails to compile instead of misbehaving, which is the safer failure. The companion CheckSpaceOccupiedArray wrapper gets the same rename so the pair stays consistent, and it still offsets by LayerTypes.BACK_BLOCK.

Every caller has to move together. In TreeManager that means the four spawn checks in the growth loop and the sapling clearance loop. Other callers include BlockInteraction's placement check, BlockBreaker, Bed, the pipes, Hopper, ExportPipe, SplitPipe and the WorldTests assertion. Other files probably also call the array variant, and I still need to search for those. The comments that quote the old name should be updated so they don't point at something that no longer exists. No condition changes, so the tests only need to keep passing with the new name. The WorldTests check that a broken cell reports not occupied pins the true-means-occupied meaning.